The payroll cost listing for extra-pay receipts (pagas extra) builds its "TOTAL DESCUENTO S.S." row from codes 400, 410, 411 and 412 only. It leaves out the worker's MEI contribution (Mecanismo de Equidad Intergeneracional), which is carried on concepts 430 and 431. As a result, the Social Security deduction total in the report is too low whenever a receipt carries MEI. The wanted outcome is for the MEI concepts to count toward that total, with the same rules as the other S.S. deduction codes.

Right now the "TOTAL DESCUENTO S.S." figure is assigned from the sum of Deduccion across all ConceptosSalariales of the pagas. A concept is included if it is code "400" with a positive deduction, or if it is code "410", "411" or "412" whatever its sign. MEI arrives as codes 430 and 431, which match none of these, so the amount reaches TOTAL DESCUENTO through GetDeducciones but never reaches the S.S. subtotal.

The smallest consistent fix is to extend the existing OR chain with "430" and "431". They go on the "any sign" side, like 410–412, so a negative MEI regularisation still reduces the total. I don't gate them on Deduccion > 0, because that check exists only for 400. TOTAL NETO is computed from TOTAL BRUTO minus TOTAL DESCUENTO, not from the S.S. row, so it doesn't move. The comment above the filter should also name the MEI codes.

The other listing services (monthly nóminas, finiquitos, the category-node accumulation) have their own copies of this filter, some with different code sets. I need to add MEI there too. The monthly path appears to use 401–404 and probably only needs 430, while the extra-pay and finiquito paths use 410–412 and need both 430 and 431. I'll check each one instead of assuming. A test should put a paga with concepts 400 (positive), 410 and 430/431 (including a negative 431) through the service. It should assert that the S.S. total includes them and that TOTAL NETO is unchanged.